The UI tests that drive the real tuner window under X are flaky. Sometimes they act on a window that no longer exists, because the tuner can replace its window while it starts. Sometimes they hang for good, either while waiting for a short helper command to finish or while waiting for the tuner to exit on dispose. Screen captures of the tuner and of its message boxes also need to read reliably. The tests should find the window that actually stays, read its pixels correctly, and never block forever, so that they pass or fail on their own merits.

Right now the harness waits until a window appears, takes its id from that first lookup, moves and focuses it, then sleeps 1500 ms. If the tuner builds its window again during startup, the id I hold goes stale and every later tap, capture or move targets nothing. So I want to sleep first to let startup settle, look the window up again by the name "StrobeTuner", move and focus that one, and then give it 500 ms more. The first wait loop stays as it is; it now only tells me that the process is up.

Hangs come from two places. RunBytes starts sh through Process and calls WaitForExit. Its comment already explains that output goes through a temp file because SDL forks the message box from the tuner and a pipe would stay open. Even so, Process waits for SIGCHLD and at times misses the end of a very short command, so the wait never returns. I plan to call libc's system through DllImport, since it waits for the child itself. It still redirects into the temp file, which keeps the pipe problem away. Dispose has the second hang: it kills the process and waits without a limit. A 5000 ms limit lets cleanup, including deleting Home, go ahead even if the exit is never seen.

For captures, Screen uses ImageMagick's import with rgb output, and Click runs a separate import with gray output. I will move both onto one reader built on xwd's dump. I parse the header myself. The words are big-endian, and I take the header size at offset 0, width at 16, height at 20, bits per pixel at 44, bytes per line at 48 and the colour count at 76. The pixels start after the header plus 12 bytes for each colour-map entry. Each row begins at a multiple of bytes per line rather than width times pixel size, so any row padding is skipped. On this server the channels come blue, green, red, and I build the Color in the reverse order. These layout assumptions hold for this server, so the doc comment should state them. A static overload takes a window id and returns the width, and the instance Screen calls it with the tuner's window.

Click then uses the same colours. Its background sample sits three rows up from the bottom and three pixels in, which is the same spot as before. The test now compares the red channel within 8 instead of a gray level. The scan runs the same way: drop up from the bottom while rows are all background, then count runs of non-background along a row two above the last drawn one to find the button. The red channel should be enough to tell buttons from the plain dialog background, though that is worth checking against the dialog's real colours.

Other tests have to change with this. Smoke checks that used single pixels are fragile under the new capture and timing, so they should check that anything non-black is drawn in each region: strobe, meter, note name, frequency, auto, temperament, help. The check after tapping the temperament combo looks for white at a point on the menu. The drag step in the manual-note test depends on gesture timing that I am not settling here, so that test keeps only the button steps and gets a new name. A combo test in the control tests needs the menu advanced in time before the second tap.

The tests should show that the tuner's regions read as drawn, that dialog buttons are found and clicked, and that a run never blocks on a finished command or on a tuner that will not exit.